On the summary report (Összesítő kimutatás), a company phone bill typed into the March column fills the derived company-phone tax row below it. If the user then moves into that tax cell, opens its editor and leaves again without typing anything, the bill must not be lost or changed, and no exception should be raised. A regression test is wanted that reproduces exactly this sequence and keeps the behaviour from breaking again.

The summary form's grid identifies its rows by Tag. The row tagged "telszamla_osszeg" holds the phone bill amount, and the row tagged "cegtelefon_ado" holds the tax derived from it. The risky path is a derived cell that gets an editor while the user is still editing the source cell. When that editor closes with the same value, the grid's end-edit or value-changed handling could write back into the source row, for example by recomputing it from the tax or clearing it. I want a test that drives this exact sequence through the real control and not through lower-level helpers, because the bug lives in how the grid's events interact.

The test follows the same pattern as the other UI tests. It calls ProgramFixture.Inditas, calls Belepes, clears kivetelek, shows the main form, and opens the form as a popup with OsForm.PopupFormBeallitas. It finds "AdatGridView" with ProgramFixture.Vezerlo. It types 100000 into the HO3 cell of the bill row, then moves the cursor to the HO3 cell of the tax row. The comment gives that cell's value as 3540. Moving the cursor there commits the bill. The test asserts that the tax cell is either already in edit mode or can enter it, waits, and then moves to HO4 without typing.

The test must pin two things. First, kivetelek stays empty, so no handler threw along the way. Second, the bill's formatted value, read with toDecimal, is still 100000. It reads FormattedValue inside the try block so the value is captured before the form closes. The finally block closes the form and hides the main form, so a failure does not leak windows into the other tests.